The audit trail view's code is cluttered with leftover noise that makes it harder to read and review than it needs to be. Values that already have the right type are passed through Convert calls, boolean conditions are compared against true, strings get ToString called on them, and some locals have names like tmpCounter that say nothing about their role. The same view's other partial files have similar clutter. I want this code cleaned up so it reads like ordinary C#, with no change at all in what the audit tree, the date range combo or the printed output show.

Right now this part of AuditTrailView works but wraps already-typed values in conversions. bIn takes the result of IsDisconnectedLogin or ConnecetdNDT, which is already a bool, and runs it through Convert.ToBoolean. BuildTree gets Convert.ToInt32 of cboEconomicUnit.SelectedIndex, which is already an int. That happens in both the economic unit selection handler and chkIncludeArchive_CheckedChanged. issuanceHeaderCount gets Convert.ToInt32 of _printbucketList.Count. Each bucket's StartDt and EndtDt go through Convert.ToDateTime. The null checks on _presenter.SelectedIncomeFamily and tmpIncome are written as a comparison against true. The date range text is split after a ToString on a string.

None of these wrappers changes a value. Convert.ToBoolean on a bool, Convert.ToInt32 on an int and ToString on a string all return what they are given. Comparing a bool to true is the same as testing the bool. Each one makes the reader stop and ask whether some conversion or nullable handling is hidden there, and nothing is. So I remove them and leave the logic alone. For the dates, assigning StartDt and EndtDt directly to startDate and endDate only compiles if they are DateTime values. If the compiler complains, that tells me the Convert call was doing real work and has to stay. The same check applies to the matching bucket dates in the tree-building file.

I also rename tmpCounter to lastCountedBucket. The comment above its use already explains its job: it makes _linesPrintDates count each bucket once, and only when that bucket yields at least one printable line. The new name says the same thing. The starting value of -1 and the check against i stay as they are, so the counting rule does not change. I do not touch the surrounding comments. They describe behaviour that this cleanup keeps, including the skip for buckets whose start date prints as 01/01/1900, the order in which the income family is saved and restored around the DataSource binding, and the fact that the Split gives fewer than two parts or DateTime.Parse throws when the combo text is not two dates around a hyphen.

The other partial files of AuditTrailView need the same treatment so the class reads consistently. That means dropping Convert.ToInt32 around Year and Month when building issueDate, removing redundant conversions around the remote issue dates, and replacing fully qualified global:: type names with using directives. It also means renaming cnt and similar locals. Those parts also repeat the base class and IAuditTrialView on every partial declaration. I want to drop the repeats, but only if one part of the class still declares both BaseClass_Form and the interface. I still need to check which part does that, probably the main or designer file, before I remove them anywhere.

On edge cases, the only place that could have behaved differently is a null combo Text. There, ToString and Split both throw a NullReferenceException, so removing ToString changes nothing. A SelectedIndex of -1 reached BuildTree unchanged before and still does. An empty _printbucketList still gives a header count of zero and an empty loop.

For tests, I want to pin down output rather than structure. Picking an economic unit, and then toggling the archive checkbox, should rebuild the same tree nodes and the same date range list. The "All Remaining" print path should produce the same issuanceHeaderCount and the same _linesPrintDates, including the case where a bucket contributes several lines but is counted once. A single selected range like "date - date" should parse to the same start and end dates. The previously selected income family should still be reselected after the combo is rebound.